When a write to an external driver DLL throws, the engine can stop writing entirely. The values of structure arguments that were re-addressed for the batch are not restored, so later writes that reuse those argument objects go to the wrong addresses. The per-item message queues also keep this call's thread id, so other writers of the same items wait on it forever. Removing an id can also remove another thread's id instead. A failed write should leave the argument state and item queues as they were, and writers should keep going.

Right now the invoke of `writeMethod` and the restore of `writeValueByStructuresPropRestore` run one after the other in the same block. If the driver call throws, the restore is skipped, and the argument objects keep the temporary structure addressing. The outer catch only logs the error through `RuntimeLogger` when `IsSupportedDocument(doc)` is true. Nothing in this path releases the thread's ids from the item queues, so the ids queued for `items` stay in place. Any later writer that waits for its turn behind them is blocked. `DequeueThread` also has its own problem: it checks that `threadIdentifier` is somewhere in the queue and then calls `Dequeue()`, which removes the id at the front. That id may belong to another thread.

My fix wraps the guarded invoke in try/finally and moves the restore into the finally, so it runs whether the write succeeds, throws, or is skipped because the batch is empty or the config key is missing. I am adding an outer finally that calls `DequeueThread` for each item when `items` is not null. This code has to allow for `items` being null if the failure comes early. `DequeueThread` will rebuild the queue without this thread's id and keep the other ids in order. A Queue cannot remove from the middle, so a rebuild is simpler than adding a new structure. The rebuild uses `Where` on the queue's array, so the file needs LINQ in scope. I still need to check that it is imported. I also need to check that calling dequeue again for ids already released elsewhere is harmless. The Contains guard suggests it is.

Tests should check three things. First, a throwing driver still leaves the structure properties restored. Second, after a failed write, a second writer on the same item is not blocked. Third, removing a thread id that is not at the front removes only that id and keeps the rest in order.